Clicking the snapshot button can leave the high-severity "loading snapshots" loader stuck on screen. This happens when fetching the snapshots fails. The failure is also swallowed silently: nothing is logged and the user sees no error. When the snapshot load fails, the loader should clear, the error should be recorded, and the user should get the same project-level error indication used elsewhere in the app.

Right now SnapShotButton_Clicked declares loaderKey inside the try and adds a high-severity loader keyed on the type and caller name. It awaits SnapshotViewModel.GetAllSnapshots and removes the loader only right before ShowDialog. If GetAllSnapshots throws, control jumps to an empty catch (Exception) block, so the Remove call is skipped and the loader entry stays registered. Because it is high severity, it probably keeps blocking the UI. The catch also discards the exception, so no log is written and no error is shown.

I'll hoist loaderKey above the try so the catch can see it. In the catch I'll log with Logger.Error using the method name, set ErrorViewModel.ProjectLevelError, and remove the loader. I'm not using a finally here. The success path has to remove the loader before the modal dialog opens so it doesn't sit there while ShowDialog blocks, and a finally would only run after the dialog closed. The removal has to be duplicated, but a finally would reintroduce the lingering spinner. A test should make GetAllSnapshots throw and then check three things: the loader key is gone, the error is logged, and ProjectLevelError is true. It should also confirm that on success the loader is cleared before the dialog opens.